The host's generated game content falls short of what the game expects, so several player features can't be tried without hand-built scaffolding. The journal key opens nothing because the equipment config names no journal controller; tests have to patch one in at runtime. The monocle has no HUD lens, the lantern doesn't exist, bandages heal nothing, and the beast form has no modes or transition flash. The journal, luggage and monocle items aren't in the entity library. The host should provide all of this out of the box, so that a console GIVE followed by the matching key works as it does in the real project.

Right now the host builds the HUD with a cursor, input strength meter and flash controller, but with no overlays list. The monocle's lens, the beast form's flash and the underwater and bleeding tints therefore have nothing to show on. The entity library package lists the coin, key, ammo, cane, pistol and the player config, plus a bandage made by the plain Item helper. That bandage has a stack size and nothing else, so using it does nothing. The equipment config creates the luggage, monocle and journal items inline in Equipment(). They never reach the library, and the journal's journalController is never set. The tests work around that last gap with UI2JournalTests.JournalPrefab. PlayerBeastForm gets an empty EntityBeastFormConfig, and there is no lantern anywhere.

I'll fill these gaps in the host itself instead of leaving more runtime patching in tests. The journal builder the tests carry can move almost as-is into a Journal() method. I'll also give it a sound source, and the test helper and its two call sites can go.

For the HUD, the monocle overlay is a ScreenElement widget and the beast form overlay is a FlashController widget. The underwater and bleeding entries reuse hud.underwater and hud.bleeding, which the method must already have set. I'll use a small Overlay helper that builds an InGameHUD.HUDOverlay, so the array stays readable. I'm assuming FlashController derives from ScreenElement, and that holds if the call compiles.

The lantern is the interesting design choice. The code suggests two routes: a bespoke prefab, or the existing PlayerWeapon builder. The lantern is drawn and holstered like a weapon, and the offhand selection works on a PlayerWeapon, so I'll reuse PlayerWeapon with no attack. That means PlayerWeapon has to tolerate a null attack. Today it always wraps the attack in a one-element array. Passing null would leave a null entry in attacks, so I'll test the attack and use an empty array when it is missing. On top of the weapon prefab I'll add a Light child with a RendererGroup, a LightSource and a HandLantern component. I'll also re-home the item type under the Equipment group with the Offhand subgroup.

Equipment() now needs to hand items to the library. The library is built in a different method, so I'll keep luggageItem, monocleItem, journalItem and the equipment config in fields. That makes the library depend on Equipment() running first, which is probably true in the setup order, but I'll check it. Two item changes follow from this. The monocle gets the Eye subgroup. The journal goes under Miscellaneous with the Journal subgroup and a zero grid shape, so it takes no cell. Once the journal, luggage and monocle join the library, the "LIST item" assertion no longer pins a stable set. I'll switch that test to "LIST weapon", which should now show cane, lantern and pistol.

Bandages get a use effect: one EntityStatModifier that adds exactly 25 to LifeAmount, with allowQuickUse set. Items' use effects and beast-form transitions need something on the player to apply to, so the player root gets an EntityStatus. The beast form gets one wolf mode. I'll loop over its enter, exit-warning and exit transitions to give each a half-second duration and a screen flash.

For tests, one should give the lantern, press V, and check that it is the selected offhand and drawn, then press V again to holster it. Another should give the monocle, press Z, and check that it zooms in, the FOV modifier drops below 1 and the HUD's monocle overlay is showing. Pressing Z again should bring the FOV modifier back to 1. The journal tests should pass without the removed prefab helper. The death test can now expect a reload of the last save with the saved life. That presumably depends on the EntityStatus and the full library, though I still need to check how those connect.